The captains run (UnityHost with --input UnityHost/captains.input) only hires two captains and only checks that the list's second row showed the other captain. That leaves it unclear whether every row of the dormitory list can actually be picked. It also ties the training to "the first the list shows", which depends on the server's random sub ranks.

I want the run to hire three captains with three permits and pick each of the list's three rows. The captain picked last should be the one trained with the two memoir books and retired, and the other two should stay untrained. The test needs to describe and check that run.

Today the test walks up from AppContext.BaseDirectory to find UnityHost/captains.input and replays it. It then asserts the following. The dormitory refusal tip is present. The shown list has exactly 2 entries. Exactly one captain remains at level 1 with 0 exp. The new captain screen (NewCaptainGetUITask) loaded twice. The level-up and retire report tasks each loaded once. On the server side the log reads "StoreItemUseReq recruit permit x2 -> 0, 2 captains", and the retire request line ends with "1 captains". That covers two rows only. The comment says the trained captain is whichever the list shows first, which comes from the server's random sub ranks.

With two captains, a third cell in the list's viewport is never needed, so the test can't tell whether each row gets its own cell and can be picked. I want three captains so that every row is picked, with a cell for each in the viewport. Training the last one picked makes the target follow the input's own taps instead of the list order. The input file probably needs a third permit from the GM panel, the extra permit used in the item store, and taps on the third row. I still need to check those lines against the new expectations, because the test only asserts on their effects.

I could leave the run at two captains and add a separate list test. But this run already drives the full flow: GM panel, item store, new captain screen, dormitory, training and retirement. Extending it keeps one realistic path, and the extra captain lets me check the "others stay untrained" side with a count above one.

Most assertions simply scale. shown.Count becomes 3. NewCaptainGetUITask must load three times, once for each hired captain. The server line becomes "recruit permit x3 -> 0, 3 captains". The retire line now ends with "2 captains", because two remain after one is retired. The untrained check can't use Assert.Single any more. It becomes a FindAll count of 2 over captains at level 1 with exp 0. Some things stay as they are, because only one captain is still trained by the same two blue books. The level-up report appears once and the retire report once. "item 27002 x1 -> 0, level 2 exp 20" and "level 1 -> 2" are still expected. The set-current-ship line with ships 27001,27002 driving 27002 stays, and so does the retire's "item 27003 +1". The test name and its header comment change from two captains to three.

For edge cases, the retired captain must be the last one picked, whatever order the sub ranks put the list in. The FindAll count guards against the trained captain being mistaken for one of the others. It also catches a case where the two books go to two different rows, because then the count of untrained captains would change. The tip check stays as it is. The third row has to really be shown and picked, not just present in the data, and the shown count of 3 pins that.

The test should therefore pin down three hires and three new captain screens. It should require all three rows picked, exactly two captains left untrained, a single level-up and retire report, and the server's counts of 3 at hire and 2 after retirement. The other runs being touched add toggle-group checks: the settings music Off toggle stays on, and the licence T1–T3 ranks act as a single choice. Those are separate UI behaviours and this test doesn't depend on them.